Across the table classes, key assignment and table-definition builders use throwaway locals, like a key variable copied straight into the key field or a tableDef built and then returned. This clutter makes these classes harder to read and keep consistent. Tidy it with no change in behaviour.

In the ufform class, SetMaxnumKey (when the key is unset) calls KeyGenerator.GenerateLegacyKey with LegacyKeys.UFFormNum and stores the result in a local, keyVal. It then assigns that local to ufformnum. The table-definition method likewise builds a TableDefinition for "ufform" in DbSpace.Config, owner "dranerel", into tableDef, then returns it. Neither local is used for anything else. I want to assign the generated key directly to ufformnum and return the new TableDefinition directly.

The same pattern repeats in sibling classes such as ssrulegroupxrule, ammeetingtype, raconfig, ufsettings, scanimageproc, vnaaccess, wftimerdsconfig, gihl7obtermconfig and amaihistory. I'm applying the identical edit there so the classes stay uniform. The key still goes through the ufformnum property and the zero-check guard stays as it is, so change tracking should be unaffected. The constructor arguments for the table definition are unchanged. A test should confirm SetMaxnumKey still leaves an existing nonzero key alone and fills a zero one. It should also confirm the returned definition's name, space and type are the same as before.